The Oracle executor's raw-SQL methods do nothing. ExecuteReader, ExecuteTable and ExecuteScalar always return null, and ExecuteCommand always returns 0, whatever SQL they are given. Any caller that sends plain SQL through the Oracle back end gets empty results and no error, and nothing runs against the database. These four methods should open a connection from the given connection string, run the command, and return a real reader, table, scalar or affected-row count. An Oracle error should be logged together with the SQL that caused it. The Oracle path should behave like the SQL Server path does for the same calls.

In OracleFatsDBImpl the four execution methods are placeholders. Three return null and ExecuteCommand returns 0, so the commandType and commandText they receive are ignored. The connection string is never resolved and no OracleConnection is ever opened. The SQL Server executor's matching methods are being filled in with the same pattern. I want the Oracle versions to follow it closely so the two back ends act alike for callers that switch between them.

Each method creates an OracleConnection and an OracleCommand. It sets the connection string through ConnectionResolver.GetConnectionString and opens the connection. Then it sets CommandType and CommandText on the command. ExecuteTable fills a new DataTable with an OracleDataAdapter, ExecuteScalar calls ExecuteScalar, and ExecuteCommand calls ExecuteNonQuery. For those three, a finally block disposes the command and closes the connection, whether the call succeeds or fails.

ExecuteReader is the awkward one. The connection has to stay open after the method returns, so I can't close it in finally or wrap it in a using block. I pass CommandBehavior.CloseConnection so the reader owns the connection and closes it when the caller disposes it. The finally block only disposes the command. If an OracleException is thrown before the reader is handed back, nothing else will ever close the connection, so the catch block closes it explicitly.

For errors I catch OracleException only. I log it through ErrorLogger.LogError with a short label for each operation, plus the message and the command text. Then I return null, or 0 for ExecuteCommand. These are the same values the stubs return today, so callers see no change in failure signals, and the SQL Server side uses the same values. One consequence is that ExecuteScalar returns null both on an error and when the query finds no row, so callers can't tell the two apart. I accept that for the sake of parity.

Tests should pin down several things. ExecuteCommand returns the affected-row count. ExecuteScalar returns the first column of the first row. ExecuteTable returns the rows and leaves the connection closed. Disposing the reader from ExecuteReader closes its connection. Invalid SQL makes each method log and return null or 0 rather than throw.